The selection adapter's tests cover only the journal selection round trip: create from a template, save rows and records, load, delete. Nothing checks that an account state's status-line fields, saved through the session temp table, can be read back by the selection's link. I want a test for that round trip. Both tests run against the same shared database fixture, so the selection schema script has to be loadable by either test, in either order, without failing because its objects already exist.

Right now the single test in SmetaOtborTests runs the whole smeta_otbor.sql script at its start and then works with SmetaOtborAdapter. The class uses IClassFixture<SmetaDatabase>, so every test in it shares one database. If a second test runs that script again, it probably fails on objects that already exist, because I have no reason to think the script is idempotent. I don't want to rely on xunit's ordering either, since that isn't guaranteed.

So I'll move the load into a small helper. It first checks whether the schema is present with to_regclass('dbo.user_otbor'), which returns NULL when the table is missing, and runs the script only when the scalar comes back as DBNull. Both tests call this helper. I chose a presence check over editing the script to use "if not exists" everywhere. The check keeps the SQL unchanged and matches how the fixture is shared. It does assume that if dbo.user_otbor exists, the rest of the script's objects exist too. That holds as long as the script runs as a single batch.

The new test builds a DataTable with one FIELD_CODE column holding "SUMMA". It describes that table to the adapter through a TableSchemaCollection containing a TableSchema named FIELDS_NASTR. Then it calls SaveFieldNastr with the table, the schema and link 5, and reads the fields back with GetFieldsNastr(5). It asserts that exactly one row comes back and that the row's first column contains "SUMMA". I'm using a Contains check because the read procedure's exact output column format still needs a look. Link 5 differs from the link the journal test creates, which keeps the two tests from interfering.